The week picker's arrows need a guarantee that they stop at the current week on screens that allow no weeks beyond it. Shifts worked has no future weeks, so from this week the right arrow should be off. Swap has no past weeks, so from this week the left arrow should be off. One week away from today, both arrows should work again. No test checks this after the date range has loaded from the server. The fake-server helper that could support such a test is private to one test class, so other tests cannot reuse it.

The behaviour I want to pin lives in `DateRangeViewModel`. It has `IsPastDatesAvailable` and `IsFutureDatesAvailable` flags, is set up through `Initialize(start, null)`, and then fetches its range with `LoadDateRange()`. After that fetch, `InDate`, `IsLeftArrowEnabled` and `IsRightArrowEnabled` should reflect where the week sits relative to today and which direction is allowed. Testing only the flags without the load would miss the path where the server's start and end drive the result, so the test has to go through a real load.

A loopback helper already does this, `AgainstServerAnswering`. It starts a `TcpListener` on an ephemeral loopback port and points `BaseApiService.ServerUrl` at it. It reads each request up to the blank line, counts it, writes back one fixed raw answer, and restores the URL and stops the listener in a `finally`. Right now it is a private static in the test class that covers failed answers becoming failed results. I could copy it into the new test's class, but two copies of a socket server would drift. Mocking the API service would skip the HTTP and JSON handling that I actually want exercised.

So I move the helper onto the shared `RunningApp` class and make it public, keeping its body unchanged. The other test class then calls `RunningApp.AgainstServerAnswering`. Its now-unused `System.Net`, `System.Net.Sockets`, `System.Text`, `System.Threading` and `Common.Api.Abstract` usings move over with the helper. This file also needs `System.Threading.Tasks` and the `NordaTia.ViewModels.Shared` namespace for the view model. Because `ServerUrl` is static, two tests swapping it at once could interfere. It is probably worth checking how these test classes are grouped for parallel runs.

The new theory builds the week from `DateTime.Today` minus the day-of-week number, which makes Sunday the week start. It then offsets that by 0, -7 or 7 days. The answer body is a success JSON with `start` and `end` in yyyy-MM-dd form, six days apart. The response sets `Content-Length` from `body.Length`, which is correct because the text is plain ASCII, and it uses `Connection: close` so the listener's one-shot handling fits. I ignore the request count here; only the loaded result matters.

There are four cases, two per screen type. With past weeks only, this week gives back enabled and forward disabled, and last week gives both enabled. With future weeks only, this week gives back disabled and forward enabled, and next week gives both enabled. Together these pin the boundary on both sides and show that a one-week step away from today frees the blocked direction again. A week two or more away is not covered here, but it should behave like the one-week case.

Each case asserts three things. First, `LoadDateRange` returns true, so a silent failure cannot pass with default arrow values. Second, `InDate` equals the computed start, which shows the server's week was taken as is. Third, both arrow flags match the expected pair. The existing failed-answer test should keep passing unchanged through the relocated helper, which confirms the move changed nothing in its behaviour.